When a chat is renamed, the inline rename text box comes up without keyboard focus, so the user has to click into it before typing. Starting a rename should put the caret in the box with the existing title selected, so the user can type the new name and press Enter.

Right now the rename TextBox is built in code with its IsVisible bound to IsRenaming, and focus is requested from an AttachedToVisualTree handler. That handler probably fires when the list item's template is created, while the box is still hidden. Focus on a hidden control does nothing. When BeginRenameCommand later flips IsRenaming, the box is already attached, so the event never fires again and the box stays unfocused. The trigger I care about is the box becoming visible, not being attached. So I subscribe to the box's PropertyChanged and act only when the property is IsVisibleProperty and the TextBox is now visible. Then I call Focus and SelectAll. Going back to hidden must do nothing. The comment above the handler should say "shown" instead of "attached".

The existing rename test sets Text directly and raises a synthetic KeyDown, so it never checks focus. I want it to assert that the rename box IsFocused after BeginRenameCommand. Then it should type through the window with KeyTextInput and press Enter with KeyPress, so the saved title goes through real keyboard input. Nearby, I'm also asserting that InputBox is focused before the Up-arrow history check.